The EM v2 data reader for meter batches, like its sibling readers, does not expose which object cache endpoint it serves. Callers need a fixed, compile-time way to get that endpoint from the reader class itself. This file also carries an unused using directive that should be cleaned up.

Today the meter_batches DataReader derives from BatchDataReaderBase and passes "EMMeter" to its base. It says nothing about which cache endpoint it belongs to, even though the endpoint already exists as Constants.meter_batches.ObjectCacheEndpoint. I want every EM v2 reader to publish its endpoint the same way: meter_batch_entries, usage_batches, shops, fuel_batches and the others. I'll use a public const string that just points at the existing constant. A const keeps the value compile-time and usable in attribute arguments or switch labels, which an instance property or a virtual on the base classes would not give. Re-pointing at the constant avoids duplicating the endpoint literal.

While editing I'll drop the PriviNia.Core.Utilities using, which appears to be unused here. I still need to confirm that nothing in the file depends on it. A test should check that DataReader.Pointer equals Constants.meter_batches.ObjectCacheEndpoint, and the same for each sibling reader.